Every loading screen currently runs a full Loader. Each one clears Game.isPlaying and finishedGame, so once a loader has run between scenes, the game's Continue and the menu's game-over screen read wrong values. The clearing should happen only once, on the start-up loading screen.

Today the Loading(scene) helper builds a camera and a Loader object with nine balls and textures, and leaves the Loader enabled every time it is used. The doc comment on the new version says the Loader clears Game.isPlaying and finishedGame. If that is right, a loading screen placed between the game and the menu wipes the very state that Continue and the game-over screen read afterwards. The start-up scene is the one place where that reset is wanted.

My fix is an optional startUp parameter, false by default, with loader.enabled set from it. The start-up call passes true. Other callers keep building the same visuals, but their Loader stays disabled. I still need to check that whatever moves past a loading screen to the next scene does not depend on the Loader running. I prefer this to deleting the reset from Loader, because the start-up path still needs it. Tests should cover three things: a paused game can be continued from the menu, the game-over screen appears after a game ends, and start-up still begins with isPlaying false.